The Excel export routine in the report controller holds the localized header of the sequence column ("Number" in English, "序号" in Chinese) in a local variable called `num`. Across a very long method that also handles call counts, durations and costs, `num` reads like a numeric value rather than a column name. This makes the subtotal and row-removal logic hard to follow and easy to misuse. The variable should get a descriptive name that says it is the header of the number column. Every report branch must export exactly as it does today.

The export method first picks a session key per report type. It then builds three localized strings: the sequence-column header, the department-name header, and the "Total"/"合计" label. The branches for the staff, department, region, monthly bill and idle extension reports all use the first one. It appears in `table.Columns.Contains` checks that decide whether the table still needs reshaping. It is used as a row index when checking whether the last row is already a total row. It is assigned when building per-department subtotal rows with `row[...] = totalName`. It is also joined into the filter string passed to `table.Select` when total rows are removed for `eType == "1"`.

The trouble is only the name. `num` sits near locals such as `sumCount`, `sumDuration` and `TotalCount`, and in that company it reads like a count or an index. A reader scanning `table.Rows[table.Rows.Count - 1][num]` could think it is a positional index, but it is a column-name string. `deptName` and `totalName` already describe what they hold, so this header is the odd one out. I will rename it `numberColumn`, which says it is a column and matches how `deptName` names the other header. I considered `sequenceColumnName` or moving the strings into class-level constants. I rejected both. The value depends on `language` at runtime, so it cannot be a constant. A longer name would also stretch lines that already carry long conditions. Keeping it a local next to its siblings keeps the change small.

This is a pure rename, so every use in the method has to change at the same time. That covers the `Columns.Contains` guards in each branch, including ACallCount, DCallChargeMonthly and EIdleExtensionNum. It also covers the last-row comparisons, the subtotal row assignments and the `Select` filter concatenations. If I miss one, the build breaks, because `num` will no longer be declared. The compiler will find any leftovers. I also need to check that no other local or lambda parameter in this method is already called `numberColumn`, which would be a conflict.

Nothing about behaviour should change. The string values stay the same: "Number" or "序号". The `Select` filter is still built by putting the column name next to `='` and the total label. That already works with the unquoted Chinese name, and the rename does not touch it. The `for (int j = 4; ...)` loops, the `Rows.Count - 1` bounds and the `eType` branching stay exactly as they are. Some edge cases existed before and still exist afterwards. An empty table would fail on `table.Rows[table.Rows.Count - 1]`. The filter would break if the header or department value contained a quote. Those belong in separate work and are outside this rename.

No other file changes. The variable is local to this one method, so views, session keys and column names sent to the client stay the same.

For checking, the most useful test exports at least one report in both languages, before and after the rename, and compares the results. I would pick one that adds subtotal rows when `eType` is not "1" and one that strips total rows when it is "1". The workbooks should match in headers, row order, subtotal rows and the "Number"/"序号" column values.